The add-user admin page is out of step with the reworked admin permission, audit action and licence user-model enumerations. Its fine-grained "add users" page permission, its "add user" audit action and its user-model comparison no longer match the consolidated categories used by the other user and group admin pages. The page should be gated by the same single user-administration permission as those pages, and should record user creation and admin-permission grants under the shared user-administration audit category. That keeps access control and audit reporting consistent, and lets the page build against the updated enums.

Right now OnInit sets PagePermissionType to AdminPermission.PermissionType.AddUsers before calling base.OnInit. The licence block compares license.UserModel against UserModel.CountsLicensableUsers. Both audit writes pass LogEntry.ActionType.AddUser: one right after user.Save() for the "Created user" message, and one for "Granted admin permissions" when permissions.Count > 0. The sibling pages are being moved the same way. EditUsers, UserAdmin and ManageUsersAndGroups become Users. EditGroupMembers and EditGroupProfile become Groups. CatalogAdmin becomes Catalogs. AddUser, Create and AdministrationTasks all collapse into UserAdministration. This page has to follow, or it references members that no longer fit the model.

The fix is to rename the references and leave the structure alone. PagePermissionType becomes Users, still assigned before base.OnInit, because the base page reads it during its own init. Both LogEntry.WriteUserAdminEvent calls switch to ActionType.UserAdministration with the same message text, and the grant is still logged only when at least one permission is on. In the user-model comparison I point at UserModel.Named and keep the count logic, the >= test and its message as they are. I should confirm that Named is the member the surrounding comment means by the counting model, since I'm aligning a name here and not changing behaviour. I won't add per-action permissions or per-action log types back. The direction across these pages is clearly toward coarse categories, and a single page diverging would defeat that. The page already calls Dravobex.ContentCentral.BusinessObjects.User fully qualified, so the User-qualification fix made elsewhere isn't needed here.

Any other file still using AddUser, AddUsers or CountsLicensableUsers will need the same treatment. Tests should pin three things: the page's permission resolves to Users, both audit entries carry UserAdministration, and no grant entry is written when no permissions are selected.